The POS hotkey help map mislabels F10–F12. Today it shows them as card, mobile and mixed payment, but those keys actually run cash operations, shift open/close and last-receipt reprint. Cashiers who read the help end up pressing the wrong key. The captions and descriptions for F10–F12 should say what the keys really do.

In PosCommandRegistry, the entries for PosCommandId.CashOperations, ShiftActions and ReprintLastReceipt already bind the right ids to F10, F11 and F12. Only their captions and descriptions are wrong: "Банковская карта", "Мобильный платёж" and "Смешанная оплата", with payment-method descriptions. They look like they were copied from the payment-method row next to F9 "Наличные". So the dispatch is correct and the displayed help is what's broken. I won't touch the ids or gestures, since rebinding keys would change cashier muscle memory and the command handlers. I'll rewrite only the text to "Кассовые операции", "Смена" and "Повтор чека", with descriptions that match: cash in/out, opening or closing the shift, and reprinting the last receipt.

Anything else that probably displays or matches on these captions, like help screens, localization or UI snapshots, still needs a check. For a test, I'll extend the existing registry test in ApplicationTests. It will look up those three ids via PosCommandRegistry.Get and assert their captions in order, so the mislabeling can't quietly come back. It will keep the existing check that Payment stays on F9.